The Montana corporate PDF return-summary code is split across many files, but they do not build as one class. Several pieces redeclare the same PDF handle and data fields, and one piece is not partial. The files should form a single class in the corporate PDF audit namespace so the forms compile and share state.

Each partial piece of ZenneRaPDFReturnSummary, such as the ShowMTPTEPage3, ShowMTQec, ShowMTCorpTETC, ShowMTTEL and ShowMTMINEAttach files, declares its own mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage, and most of them also declare dtResData. Some also declare a query string, spelled strQueryClause in some files and queryclause in others. C# rejects duplicate members across partials. The main file also declares the class as a plain public class, so it cannot merge with the others at all. I am removing every per-file copy, making the main declaration partial, and moving all pieces into NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. Renaming the fields per file would keep the duplication and split state that these methods clearly expect to share.

The methods still use these fields, including mstrOriPDFName in ShowMTMINEAttach. So each name, including both query-clause spellings, the dtResPart*Data tables and the handles that were in the main file, has to be declared exactly once somewhere. Initializers differ between files: one file creates dtResData with new DataTable() and another sets the ints to 0. I need to check whether ShowMTTEL relies on dtResData already existing. I also need to update callers that refer to the old AlteVo namespace. A build and a smoke test should check that each Show* method still writes its output PDF.